The replay form for a recording stalls the serial receive thread on every decoded frame. It waits until the UI has finished updating its controls before it reads the next byte. It also starts and stops its receive timer straight from that worker thread. When the UI is slow or the form is closing, reception lags, and the form can hang. The receive thread should hand each complete frame to the UI and carry on at once. Each frame must still be decoded from its own bytes. The receive timer should only ever be touched on the UI thread.

Today `serialPort1`'s DataReceived handler runs on a worker thread and parses bytes into `Com_dataframe` using `Com_fillidx`, `framelength` and `bFilling`. Each matched header byte restarts `ComRcvTimer` and a complete frame stops it. Both happen directly on the worker thread. `ComRcvTimer` is a Windows Forms timer, since its Interval falls back to the Windows Forms default of 100 ms. Driving it from a thread that has no message loop is wrong. Once the CRC8 check over the whole frame comes out 0, the handler switches on `framelength` (31, 7, 6, 14) and calls `this.Invoke` to decode from offset 4 and update the controls.

Invoke is synchronous, and the existing comment relies on that: the serial thread blocks until the delegate finishes, so `Com_dataframe` cannot be overwritten mid-decode. The cost is that reception is tied to UI speed. If the UI thread is itself waiting on the port, for example while closing it, the two threads can wait on each other. A side effect is that any exception thrown inside a UI delegate comes back through Invoke and lands in the parser's catch, which resets the parse state.

I am switching to the non-blocking `MenuForm.PostToUi(this, ...)`, which the sibling forms will also use. It runs the delegate on the UI thread without waiting. Simply replacing Invoke with BeginInvoke while still reading `Com_dataframe` would race with the next frame. So once CRC8 passes, I clone `Com_dataframe` into a local `frame` and have every case read from `frame`. The local is declared inside the accepted-frame block, so each posted delegate captures its own copy. The three timer touches (restart on each header byte, stop on completion) also move into posted delegates. Because the posts are queued to the UI thread in order, a restart and a later stop should still apply in the order the parser issued them.

Some things shift as a result. The timer now starts a little after the header byte instead of at that instant, which is negligible against 100 ms. Exceptions raised while decoding or updating controls no longer reach the serial handler's catch. That catch now only covers read errors and a declared length that runs past the buffer, so I will trim its comment, along with the class summary and the comment in the 31-byte case that explains the old blocking behaviour. What happens if a post arrives after the form's handle is gone still needs a look in `MenuForm.PostToUi`. The tick handler still resets the parse fields on the UI thread while the worker also writes them. I am not fixing that here, and it should be looked at separately.

The same conversion is needed in the other forms that share this receive pattern. Each needs its timer calls moved to the UI thread and its Invoke-based decode replaced by a posted delegate that reads a cloned frame, so the forms stay consistent.

A test should feed several valid frames back to back while the UI thread is busy. It should check that each one updates the controls from its own bytes rather than from a later frame's. It should confirm that the receive thread returns without waiting on the UI. It should show that a partial frame is still dropped after the timer interval. It should also check that closing the form while data keeps arriving does not hang.